Tidy up the file-hash helpers in JalteNor.Utilities. The MD5 check declares a throwaway empty string and then overwrites it, and ComputeMD5 names its result variable "file" though it holds a hash. This makes the code harder to read. The behaviour should stay exactly the same.

Inside the hash-verification block, where fileInfoEntity.fileHash is non-empty, fileMD5 is declared as "" and on the very next line set to FileHelper.ComputeMD5(filePath). I'll fold that into one initialised declaration. The comparison against fileHash.ToLower() and the early return false stay as they are. In ComputeMD5 the local string is called file, but it holds the lowercase hex digest or string.Empty. Renaming it to hash matches the comment about its return value. I'm not changing what the method does. A missing file still returns "", and an existing file still gives the hex built with "x2" per byte.

This is part of a wider naming cleanup, like the strDID/strDID2 merge elsewhere, so I'm keeping each change local. Nothing outside needs updating, because the locals are private to their methods. A test should check that ComputeMD5 returns "" for a path that doesn't exist and the expected lowercase digest for a known file. It should also check that the verification still rejects a file whose hash differs from the stored one.